The printer export tool's code uses misleading names. The value from the `-p` argument is the location of the INI file, yet it is called `drucker` ("printer") everywhere. That clashes with the method `Drucker`, the `Drucker.ini` file name and the INI section "Drucker", so calls like `Drucker(drucker)` are hard to read. The paper-source loop variable is called `laufwerk` ("drive") even though it holds a printer tray. I want names that say what the values are, so the code is easier to follow and review. The tool must behave exactly as it does today.

The entry code walks through the arguments. A `-p` stores `args[i].Substring(2)` in a local named `drucker`, and a later `-p` replaces an earlier one. A `-s` sets `standard`. If no path was given, the help text is shown in an error box. Otherwise the path goes to `StandardDrucker` or `Drucker`. Both methods take a string parameter that is also named `drucker`. Each appends "Drucker.ini" unless the value already ends with it, and then passes the result to `File.Exists` and to every `readProfileString`/`writeProfileString` call as the file argument.

The problem is only in the names. One word now means four things: a printer, a method, an INI section name and a file path. The parameter `drucker` differs from the method's name `Drucker` only in case, so a line like `Drucker(drucker)` reads like nonsense. Calls such as `writeProfileString(drucker, "Drucker", "Anzahl", ...)` make it hard to tell at a glance which argument is the file and which is the section. In the tray loop, `laufwerk` suggests a disk drive. The value is really a `PaperSource`, and the keys written next to it are already "Schacht" and "Bezeichnung".

I rename the path variable to `datei` in all three places: the local in the entry code and the parameters of both methods. I rename the loop variable to `schacht`, which matches the "Schacht" key it feeds. I considered "pfad", but the value is a file path once the suffix is appended, and before that it is a folder prefix unless it already ends in the file name. "datei" describes what every later use sees. I also considered renaming the methods instead, since they are private. I keep `Drucker` and `StandardDrucker` as they are because they already describe what each one does. The confusion comes from the parameter, not from the method.

This has to stay a pure rename. The string literals stay exactly the same: "Drucker.ini", the section "Drucker", and the keys "Anzahl", "Standard", "Namen", "Schacht" and "Bezeichnung". The `EndsWith` check and the suffix logic keep their current behavior, including the quirk that a path without a trailing separator gets the file name glued onto its last folder name. The existing comments about that quirk, about the last `-p` winning, and about an existing "Standard" entry being kept still hold word for word. Every occurrence has to change, including the `File.Exists` checks and the read in the `try` block of `StandardDrucker`. A single missed occurrence would not compile, because `drucker` would no longer exist in that scope. So the compiler catches any I miss. The only other thing to watch is that none of the new names collides with something already in scope in these methods. I still need to check the lines that are not part of this edit.

I don't expect any other file to need a change. The methods are private, and the renamed names are locals and parameters. I still want to check the rest of the file, including the part of `StandardDrucker` after the `catch`, for any other place that uses the old names.

A test should show that nothing changed from the outside. Run it with `-p` pointing at a folder with a trailing separator, then with a full path ending in "Drucker.ini". Both should produce the same INI content as before: the same sections, tray counts, RawKind values, names and "Standard" entry. Two `-p` arguments should still let the last one win. A run without `-p` should still show the parameter error box. Running with `-s` should still read "Standard" from the same file, and should return silently when the file is missing.